The device service cannot do three things for its callers: read the stored status of a single device, check and store a device's tags, and report which functionality at least one device in a view supports. Callers therefore have nothing to ask for these. The service should offer all three. Updating tags must report whether the tags were stored, return the tags, and give a status code: 422 for invalid tags and 500 when storing fails.

The service implementation already has the building blocks. DeviceDataAccess.GetDeviceStatuses takes a list of ids and returns keyed statuses. UpdateDeviceTags stores tags for a given operation type and returns a bool. GetDeviceIdsForView resolves a view to its devices. The device filter service can compute the functionality that at least one of those devices supports. What is missing is the set of entry points that the abstract service interface now declares. For the status, I wrap the single id in a list and take FirstOrDefault().Value. If the device has no stored status, that gives the default, which is probably null for DeviceStatus, so callers should check for it. The tags method first rejects a null tags object or one that fails IsValidData. In that case it logs a warning with LogProtector.Hash on the device id and returns false, the tags as given, and 422. Otherwise it returns 200 or 500 depending on whether UpdateDeviceTags succeeded.

These two methods are synchronous, so Task.FromResult is enough. GetSupportedFunctionality has to await the view lookup. I resolve IDeviceFilterService through IoC rather than adding a constructor dependency, which keeps the constructor as it is. That needs the Filters.Abstract using. Tests should cover a null tags object and invalid tags, both giving 422 without a store call. They should check that a failed store gives 500 and a successful one 200, that an unknown device id for GetStatus is handled, and that the functionality result is computed over the view's device ids.